The selector's selecting-volume-manager and selectable-object-set accessors return wrappers around memory the selector owns. Today those wrappers are built as if they own that memory, so they may release it themselves. That can free the selector's internals. The wrappers should borrow the memory, not own it.

Right now the two getters build SelectMgr_SelectingVolumeManager and SelectMgr_SelectableObjectSet by passing only the pointer from Module1.bjtp and Module1.bjtq on Transient. The one-argument constructor probably treats the wrapper as the owner of the native object. The comments already say the manager and the set wrap memory owned by this selector, and GC.KeepAlive only keeps the selector alive until the getter returns. A wrapper that thinks it owns the memory could free it when it is finalized or disposed. The selector would then hold freed memory, and it could be freed twice. I am passing false as an explicit ownership flag to each constructor. That keeps them as views into the selector.

Other embedded-member and indexed accessors are getting the same treatment: array values, TopOpeBRepDS_DataStructure, TDF_Label elements. I still need to check that each wrapper type has an overload that takes a bool. A test should dispose or finalize a returned manager or set, then use the selector again, and confirm it works and nothing is freed twice. The wrapper still must not outlive the selector.